The serial-communication code in the PCCP form carries a lot of awkward, noisy constructs that make it hard to read and maintain. Examples: CRC results are copied into a throwaway local before returning, escaped bytes are written through signed-byte pointer casts, there is an `object[]` argument array with a stray double semicolon for a message that has no placeholders, redundant `(object)` and `(IDisposable)` casts, and a single-use index variable. I want this cleaned up into plain, idiomatic C# with exactly the same behaviour: the same bytes on the wire, the same CRC values, the same log text and the same disposal.

In the escape path, for cases 2, 3 and 26, the code writes 0x1A and then srcChar XOR 0xFF, casting the byte pointer to sbyte* and the value to sbyte. The unescape loop writes into destData + dLeng the same way. These casts do nothing useful. destChar and destData already point to bytes, and an sbyte reinterpretation of the XOR result stores the same 8 bits as a byte cast would. So I write through the byte pointer directly and cast the value to byte. The bit pattern in memory stays the same.

The other spots are plain noise. The CRC routine copies iCrcValue into a local called result only to return it, so I return iCrcValue directly. The receive check sets idx = 2 and uses it once, so I index sRecvData[2] inline. The abort handler builds an empty object[] and passes it to string.Format with "Abnormal Abort !". That string has no placeholders, so I drop the explicit array and let the params overload supply an empty one, and the text logged stays identical. The (object) cast on cmbKind.SelectedValue is implicit boxing anyway. The (IDisposable) cast on clsCmn before Dispose is probably redundant too. That assumes clsCmn's class exposes Dispose publicly and not only as an explicit interface implementation, and I need to confirm this before I drop the cast, or it won't compile.

I am leaving the odd ordering in the close path alone, where clsCmn.Close() runs before the null check, because that is a behaviour question and not a readability one. For tests, I want to pin down that the escape routine still returns 2 and writes 0x1A followed by the complemented byte for 2, 3 and 26. The unescape loop should round-trip those inputs, and the CRC should give the same values for known buffers.